The equality comparer for login tokens is inconsistent. Two tokens that Equals treats as equal can produce different hash codes because Scope is hashed by reference. Comparing a token whose Scope is null also throws. Dictionaries and hash sets keyed on these tokens therefore miss matches or crash. Equals and GetHashCode should agree on Scope, with null handled without exceptions.

Right now Equals compares Scope with x.Scope.SequenceEqual(y.Scope), so two different collections holding the same elements in the same order count as equal. GetHashCode, though, hashes obj.Scope.GetHashCode(), which for a typical collection is the reference identity. That breaks the Equals/GetHashCode contract, and the existing comment already says so. A second problem is that SequenceEqual throws when either Scope is null, while GetHashCode already allows for a null Scope by using 0. I'll make Equals null-tolerant. ReferenceEquals covers the case where both are null or both are the same instance. Otherwise both must be non-null and sequence-equal.

For the hash, I'll fold the elements in order with the same 397 multiplier pattern the method already uses. A null element contributes 0 and a null Scope stays 0. The fold is order-sensitive, matching SequenceEqual. An order-insensitive hash would still be valid, but it would collide more for no benefit. Tests should check that equal but distinct Scope collections give equal hashes, that null versus null is equal, that null versus non-null is unequal and doesn't throw, and that reordered scopes compare unequal.